The Unit class still casts every callback it passes to character status and timer components to Boo.Lang.ICallable. This ties the C# scripts to the Boo runtime and clutters the calls. The callbacks should be passed as plain CallableAction objects, with no Boo dependency at these call sites and no change in behaviour.

Today Unit wraps each callback in a CallableAction and then casts it to Boo.Lang.ICallable. There are three such places: the end callback given to _characterStatus.setEndFunc in Awake, the lambda given to setDamageSpecialFunc that calls skillStartFunc and then pinchMode, and the energy-regeneration lambda given to _timerFunc.setFunc. The casts exist only to match Boo-typed parameters. They keep the Boo namespace in use here even though CallableAction already carries the delegate.

I plan to drop the casts and pass the CallableAction directly. The receiving methods on CharacterStatus and TimerFunc_Simple must accept a CallableAction, or a type it converts to implicitly, or these calls will not compile. I still need to check their signatures, because this file makes no change to them. The lambdas and their bodies stay exactly as they are. A test should confirm three things: end still fires, the damage special still runs skillStartFunc before pinchMode, and energy still rises by one only while the unit is not moving and is below energyLimit.